The test files label their summaries and test comments with job codes such as J34-J38, J35, J16, J41 and J5-J9. These codes point at a numbering that a reader of the tests has no way to look up. They are noise at best, and they go stale or misleading if that numbering ever changes. I want the codes gone from the ledger/client tests and from the other test files, so that each comment stands on its own plain description of what the test checks. The tests themselves must not change.

In the client tests, the class summary reads "J34-J38: the character's ledger … across crashes, crafting and worlds". Each test's leading comment also opens with one or more codes. SaveBeforeDeposit-style tests carry "J34, J35, J27". NoDepositWhenNothingIsSaved carries J35, as does NoDepositWhenTheCloudSaveFails, which also has an inline "J16". UpgradedItemIsFollowed carries J36, OtherWorldDepositIsSettled J37, and LedgerCompacts J38. The prose after each code already says what the test checks. The code adds nothing a reader can act on, because nothing in these files says what a J-number refers to.

So the fix is to strip the prefixes. Where a code sits inside a sentence, as "(a worn item is worn again, J16)" does, I drop just the code so the parenthetical still reads naturally. I considered a different fix: keeping the codes and adding a key somewhere. That keeps a second numbering that has to stay in sync with the tests, and the descriptions already carry the meaning. Deleting the codes is simpler and cannot drift. Capitalisation follows what each sentence becomes. The summary starts with "The character's ledger". The line comments keep their lower-case start, matching how they now begin.

The same sweep goes through the other test classes so none keeps a stray code. That covers the store choice and query tests, the ward tests (J23, J39-J42, J22, J24), the piece tests (J5-J9, and J10 inside J6's comment) and the admin tests (J43-J50). The piece test summary also said "at this helper's spots outside its ward". I'm rewording it to "at spots of their own outside the player's ward" so it no longer leans on an unexplained "this helper". Further files probably carry codes too; I should grep the whole test tree for the pattern J followed by digits so I don't miss one. I also need to check the hits are only in comments, and not in a string or assertion where removing them would change behaviour.

Nothing executable changes. Test names, Fact attributes, collections and assertions all stay as they are, so no new test is needed. The check is that the test project still builds, since XML doc comments with a stray edit could warn. The suite should run as before, and a final search for J-codes in comments should come back empty.